Inside FlexCel.XlsAdapter, the bare name `Preferences` probably no longer points reliably at the byte-reading helpers in FlexCel.Core, and may clash with another `Preferences`. Every record-parsing call that uses it should bind to FlexCel.Core's helpers without ambiguity, so reading and writing records keeps working.

In `GetExtension`, `Left`, `Top`, `Right` and `Bottom` are filled by calling `Preferences.GetMimeType` on `addressBuffer` at offsets 0, 4, 8 and 12. The call uses the unqualified name, so which type it reaches depends on name lookup from inside `FlexCel.XlsAdapter`. If another type or member named `Preferences` becomes visible there, the call either becomes ambiguous or binds to the wrong thing. That is probably the situation now. The intended target is the helper class in `FlexCel.Core`, so I spell it out as `FlexCel.Core.Preferences` at the call site.

I could instead add a `using` alias in each file or rename the conflicting type. Full qualification is explicit, though, and does not rely on per-file directives. The same fix is needed at every other call in the namespace: `EnforceMerge`, `InsertAt`, `CreateField`, `GetUsingList` and `Stopping`. The offsets and arguments stay as they are. The build has to succeed, and a test should confirm that the four bounds still round-trip from a known buffer.